The end-to-end test that fills in a new sickness certificate, sends it and checks that it shows up in the device's list and then in SAC's list also carries an extra scenario on top. After switching to the SAC tab it opens the sent certificate, replies to it to make a copy, and checks that the type dialog preselects "Continuazione". That flow has nothing to do with sending. I want the test to stop at the SAC list so that it only fails when creating or sending a certificate actually breaks.

Right now the `Run` script on `NewCertificate` fills in the dates, type, problem, diagnosis, workday, trauma and incentives. It sends the form, confirms with "Si", goes back and switches to "tab SAC". Then it keeps going: it opens the first row of `SicknessNoteSentListView`, triggers `action_reply` and taps `TypeBlock`. Finally it asserts on the third snapshot after the SAC tab, `s[26]`, that the items read "1) Inizio 2) Continuazione (*) 3) Ricaduta". That last check tests how a copy preselects its type, which is a separate concern. Bundling it here means a regression in the reply flow shows up as a failure in the send test.

I'll end the script at "tab SAC" and drop the three trailing steps and the `s[26]` assertion along with its comment. I'm not moving the copy check into a test of its own here. If that behaviour needs coverage it should probably get a dedicated test, and I still need to look at whether one already exists.

The earlier snapshot indexes don't shift, because the steps go off the end. `s[12]`, `s[22]` and `s[23]` still point at the same screens, and `s[23]` becomes the final snapshot, showing SAC's list with the certificate. I still need to confirm that nothing else in the test reads `s[24]` or later. The checks on `_cloud.Posted` are unaffected: `Assert.Single` on `clinicalrecords/sicknessnote` and the extracted `c` codes only depend on the send. The trimmed test should still pin down the ICD9 problem text, the protocol line in both lists, and the posted codes.